The vehicle scripts are full of redundant idioms: non-generic component lookups with casts, `.transform` on objects that are already transforms, `.gameObject` hops before component or activation calls, multiplications by 1 or 0, and needless parentheses. This makes them harder to read and maintain. They should be cleaned up across the project so the code is simpler, with car, traffic and camera behaviour left exactly as it is.

In the traffic car controller, `GetCollider` fetches the `WheelCollider` through the non-generic `GetComponent(typeof(WheelCollider))` and an `as` cast. The generic `GetComponent<WheelCollider>()` returns the same component, or null, without the cast. `SteerTheCar` reaches the waypoint position through `target[waypoint].transform.position`, both for `relativePost` and for the `LookRotation`. Because `.position` is read directly on the elements, `target` is probably an array of `Transform`s, and on a `Transform`, `.transform` returns the same object, so dropping it changes nothing. I still want to confirm the declared type of `target` before I rely on that. `CollidersPower` computes `0.6f * enginePower * 1f`, and the trailing factor does nothing.

I am simplifying each expression rather than restructuring anything, so steering, rotation easing and torque values stay identical. The same cleanup applies in `CarController` (the `divider` cast, the `? true : false`, `Resources.Load<AudioClip>`, the `mass * 0f`, the `* 1`), in `CarGrab` (`car.gameObject.rigidbody`) and in `CameraSwitch` (`innerCam.gameObject`). A test should check that computed power, steer angles and the waypoint-facing rotation are the same before and after for fixed inputs.